GameCenterHelper has small readability blemishes. The achievement-lookup method and its doc comment spell the parameter "achivementID", and the progress report has a redundant cast. I want both cleaned up, with no change in behaviour, so the helper reads consistently with its other achievement code.

In GameCenterHelper, GetAchievement takes a parameter spelled achivementID. Its XML doc comment uses the same spelling. The report code a hundred lines earlier already uses the correct achievementID, so the two read inconsistently. Separately, the call to Social.ReportProgress casts progressCompleted to double. That cast is probably redundant, since the variable most likely already is a double or converts implicitly. I will drop the cast, but first I need to confirm its declared type so the overload resolution stays the same.

The rename is local to the method. It touches the signature, the param tag and the comparison against achievement.id, and callers pass the argument by position, so they should not need edits. I should still grep for any named-argument use of achivementID. I am renaming rather than adding an overload or alias, because an alias would keep the misspelling around. There is nothing behavioural to test beyond the project still compiling and lookups by id returning the same achievement as before.